The hit check in the trap enemy character uses the flags `hit` and `hit0`, which say nothing about which collision each one means. Anyone reading or changing the attack logic has to trace the code to tell the wall check from the player check. Both flags should have names that state their meaning, with behaviour unchanged.

`ChackHit` computes two booleans. The first is whether the NavMesh agent, when enabled, raycasts into an obstacle on its way to the next frame's forward point. The second is whether the player is within `param_atk_radius_`. If either is true, it logs a hit. Only the player case loads the "Enemies/OnAttack" script. The names `hit` and `hit0` hide that split, so the inner `if (hit0)` reads like an arbitrary choice. I'll rename them to `hit_wall` and `hit_player`, matching the existing comment about walls and the player-distance check. The same kind of cleanup is going into `MapTrapOnce`, where the bare `b` locals become `used` and `hit`.

This is a rename only, so I won't touch the expressions, the short-circuit on `nav_mesh_agent.enabled`, or the branch structure. The method name `ChackHit` is also misspelled. Fixing it would mean finding every caller, so that is a separate step and I'll leave it for now. A test should pin down the current behaviour. The attack script should load only when the player is in range. A wall hit alone should log but not load the script.